The statistics tracking test no longer reflects how the program builds its Piwik tracker. The test injects its own tracker pointed at a local listener, so it skips the program's real setup path. It should send tracking through the program's own tracker creation, so that path gets exercised.

Right now the test uses reflection to get the private static `Tracker` field of `StatisticsTracker`. It sets that field to a `PiwikTracker` built by hand, with site id 5 and a piwik.php URL on the local listener's port. That skips whatever code the program uses to build its tracker. The program now builds the tracker lazily on first use, and the server host probably comes from the `BravoMexServerHost` environment variable. So the cleaner approach is to point that variable at the local listener and set the field to null. `TrackProjectInfoInner` then builds the tracker itself, the way it would in real use.

The variable is process-wide, so I read its current value before the try block and put it back in finally. The field also gets reset to null there, so a tracker aimed at localhost does not leak into other tests. If the variable was unset, restoring null clears it again, which is correct. The test should still check that the request reaches the listener.